The shop upgrade test gives the player 5000 coins, far more than the 100-coin upgrade costs, so it never checks the case where the balance exactly equals the price. We want the test to start with exactly the price, so it proves that buying still works, the balance drops to zero, and that zero balance survives a relaunch. This catches affordability and saved-balance bugs at the edge.

Today TheShopSellsAnUpgradeThatIsKeptAcrossLaunches stores 5000 in the "skins" pref, opens the shop, and expects "5000" in Coins. It then cancels the confirm dialog once, buys UpgradeBuy_2 for 100, and expects "4900" both right away and after Relaunch. With that much slack, an off-by-one in the affordability check would still pass, for example a strict greater-than where greater-or-equal is needed. So would a saved balance of zero being read back as missing or reset. I am seeding 100 instead, exactly the price in the confirm text "Upgrade for 100 coins:\n\nDamage & Speed". The other checks stay as they are.

With the new seed, the test should pin down several things. Coins show "100" at first and still "100" after CloseConfirm. After Confirm, the dialog closes and Coins reads "0". Price_2 becomes "200", damage becomes 2, and the square becomes 2.25. After Relaunch, Coins must still read "0". I am not adding a separate case for having too few coins here. That would be a different test, and I would rather keep this one to a single exact-balance purchase.